The shift service has earlier versions of the closing-evidence lookup and the per-employee sales list. They were written against closing providers, payment cards, shift balance tables and invoice columns (IsPosted, FinalTotal, SerialNumber) that this data model does not have. Their logic still matters as reference: the permission check, the difference between open and closed shifts, card net amounts and the fallback for employee names. I want both versions kept readable next to the live service members. They must not compile into the build, clash with the working implementations or change any runtime behaviour.

Today the service's partial class declares CloseCountedAsync, GetCurrentAsync and, just before them, a query that returns shift ids ordered by OpenedAtUtc. The working GetClosingEvidenceAsync and GetEmployeeSalesAsync live in other parts of the partial class; the comments I am about to write point to ShiftService.10.cs and ShiftService.12.cs. The older versions I want to keep depend on DbSets and properties the current PosDbContext probably lacks: CashShiftAccountBalances, ClosingProviderSettlements, InstallmentReceivable.CardId and Card.ClosingProviderId, and invoice fields such as IsPosted, FinalTotal and SerialNumber. Pasting them in as ordinary members would fail to compile. Even if the entities existed, they would also be second definitions of members the class already has.

Deleting them would lose behaviour worth remembering. Turning them into block comments hides their structure and lets them rot silently. The other files in this set use a per-feature preprocessor symbol for the same purpose, for example OPERATION_TIMELINE_OPTIONS_V1 and INSTALLMENT_PROVIDER_EDITOR_V1. I follow that pattern with one symbol that nothing defines, wrapping each reference method in its own region at the spot where it sits among the service members. The compiler skips the text entirely, so the missing tables and the duplicate signatures cost nothing. The code still reads as C#.

Because the code is inert, the comments carry the value, and they have to describe what the code actually does. For closing evidence: it requires "shifts.closingBalances" but, unlike GetClosingLinesAsync, never compares the actor with the shift's user. It uses SingleAsync, so an unknown shift throws. For the channels "Cash", "Bank" and "Account", lineId is an account id; any other channel value, including "Card" or a provider key, treats lineId as a closing provider id. A closed shift reads stored balance rows together with their movement's type. An open shift reads live movements with Revert entries excluded.

On the provider side, a closed shift yields one "Counted" row per settlement. An open shift loads receivables with their invoice and card into memory, keeps those whose card belongs to the provider, and values each one with the local CardNet helper. CardNet subtracts either the percentage down payment rounded to two places or the fixed DownPayment, then adds the credit generation and credit available amounts. For employee sales, only posted invoices count. The name falls back through FullName, UserName, Email and the creator id, with a fixed placeholder when no creator is loaded. SingleAsync again throws for an unknown shift instead of returning an empty list.

Edge cases are mostly about the guard itself. If anyone ever defines the symbol, the build must break loudly: duplicate members plus missing entities. That is acceptable, because the region is reference only, and the comment says so. The /// inheritdoc comments inside the inactive regions are ignored, so documentation output does not change. Nothing else in this file needs to change. The other files get the same kind of guarded reference blocks, each under its own symbol.

Testing should pin down that nothing moves. The project builds without the symbol defined. The existing tests for the live closing-evidence and employee-sales methods, and for CloseCountedAsync's null-argument checks, still pass unchanged. A quick check that no project file or build configuration defines the new symbol is worth doing too.